The map scene's ambience does not reliably stay off. If the sound is stopped, or the BGM is switched to no music, during the two-second start-up delay, the ambience starts anyway once the delay ends. A clip that is still loading in the background can also be attached after the stop. If the ambience is faded out while it is still fading in, the two fades fight over the volume. Stopping should silence the ambience and keep it silent until it is explicitly played again, and a fade-out should always win over a running fade-in.

Right now StopSound stops all three sources and resets m_PlayBGM, but nothing records that the ambience is meant to be off. PlayBGM with BGM.NoBGM stops SoundSourceEffect and unloads its clip, but it has the same gap. The delayed-init coroutine waits two seconds, sets _bInit and calls PlayMapEffectSound without any check. So a stop during that window is undone. The async loader has the same problem: after `yield return request` it assigns request.asset to SoundSourceEffect.clip whatever happened in the meantime. StopSound also leaves the clip on the source instead of unloading it the way the NoBGM branch does.

I want one "effect is off" state. StopSound and the NoBGM branch set it. The BGM.Game branch and PlayMapEffectSound clear it. The delayed init and the loader check it after their waits, and a loader that finds it set bails without assigning a clip. I'm choosing a flag over calling StopAllCoroutines in StopSound. PlayMapEffectSound already uses StopAllCoroutines, but doing that in StopSound would also kill any other coroutine this behaviour might be running, and the flag is easy to reason about. StopSound should also unload and null the effect clip to match the NoBGM branch.

For the fade, the fade-out path starts CorVolumeUp(false) without stopping a fade-in that may already be running. The comment in PlayMapEffectSound says two fades should never change the volume at once, and this path breaks that. I'll set a fade-out flag before starting the fade-out and have the fade-in loop exit as soon as it sees it. I clear the flag in PlayMapEffectSound, right after StopAllCoroutines, so the next play can fade in normally. I'll leave the fade-out itself alone.

Edge cases. PlayMapEffectSound clears the off flag, so an explicit play after a stop still works. BGM.Game clears the off flag even when _bInit is false, so a pending delayed init will still start the ambience as intended. StopSound may run before any clip is set, so unloading a null clip probably needs a check for how Resources.UnloadAsset handles null. A test should call StopSound within the two seconds and confirm no ambience starts. It should stop during an async load and confirm the clip stays null. It should trigger a fade-out mid fade-in and confirm the volume only goes down. It should then play again and confirm the fade-in reaches full volume.